When a station is logged, its Distance and Azimuth from the receiver should be saved, as NDBPassport records them. Today the REU base loaded from the tab-separated file carries no such values. As a result, the Log window and the REU report have nothing to save or show for distance and azimuth. Each station with a full 6-character GSQ should get both, computed from the receiver's configured QTH locator.

The REU base loader splits each non-empty line of the tab-separated file into a row of the DataTable and returns it. The only columns are the ones in the file, and it has no distance or azimuth. I want the table to carry these values so that Log keeps them and the REU report can read them back from the log. After the rows are filled, I add two columns, "Distance" and "Azimuth". For each row whose GSQ is exactly 6 characters, I convert both Properties.Settings.Default.QTHLocator and the GSQ with QTHLocator.QTHLocatorToCoordinates. Then I run GEOUtils3.ReversGeoTask from the SpectrumBuilder namespace. I round the metres over 1000 to whole kilometres and the azimuth to whole degrees, and store both as strings.

I check that the GSQ column exists, because a base may lack it. Rows with shorter or missing locators stay empty rather than getting a wrong value. Computing the values once at load time is simpler than working them out in each consumer. A test should log a station with a known GSQ from a known QTH. It should check the saved distance and azimuth, for example KO85UR to KP20LE giving 899 and 309.